The doc comment above the callback delegate and method ID fields for ConbinCertApply says the ID fields are never read. That is misleading: the bound method near the end of the class reads the ID field. The comment needs to describe this correctly, so readers don't treat the field as dead and remove it.

The summary on the static field pair cb_ConbinCertApply_… and id_ConbinCertApply_… speaks in the plural about "the ID fields declared beside them" and says they are "not read in the code here." In this class only one ID field sits beside the delegate, id_ConbinCertApply_…, and the bound ConbinCertApply method at the end of the class reads it. The comment is therefore wrong on two counts. It invites someone to delete a field the method relies on. Only the comment changes; no code behaviour changes.

The fix is to rewrite the sentence so it speaks of a single ID field and says that the bound method at the end of the class reads it. I keep the first clause about the lazily created callback delegate, since that part is still accurate. I considered deleting the comment outright instead of correcting it. I decided against that because the note about lazy creation is worth keeping. There is nothing to test, since the change is to documentation only.